Calling code that works with the integrated library interop definitions does not compile against them today. It refers to edit-context and library-type enum members by names the enums do not declare, such as IsSch, IsSchLib, Schlib, Pcblib, LibraryTypeIntegrated and ltDatabase. It also passes a paint scale mode of a different type from the one DrawModelToMetaFile declares. The definitions should accept the names and types callers already use, so that the code builds without rewriting every call site. Existing members and their values must keep working exactly as before.

DrawModelToMetaFile in this interface currently takes its scale mode as Rt_Util.TPaintScaleMode, while the colour mode stays Rt_Util.TPaintColorMode. Callers hold a TPaintScaleMode from rt_basic, so the signature does not match what they pass. Another declaration of the same method elsewhere in RT_IntegratedLibrary is moving to rt_basic.TPaintScaleMode too, and the two should stay in step. I only change the type the parameter names and leave the colour mode and the BStr inputs alone. One thing still needs a look: a nearby file is dropping its "using rt_basic = Rt_Basic" alias, so I have to check how rt_basic resolves here.

The enums are the other gap. The edit-context enum ends at eModelEditContext_DesignItemManager, and the library-type enum ends at eLibSimCkt. Callers use other names for these members. I could rewrite every call site, but there are many and I cannot see them all, so I add alias members to the enums instead. Where a caller's name clearly means an existing member, I set it equal to that member, for example LibraryTypeDatabase, eDatabaseLib and ltDatabase to eLibDatabase, and LibraryTypeIntegrated to eLibIntegrated. Both simulation spellings go to eLibSimLib. Names with no clear match get new explicit values: 12 to 27 in the library enum, and 4 and 5 for IsSch and IsSchLib.

Those explicit numbers need care. I must check that 12 and up do not collide with members declared earlier in the library enum. I must also check whether 4 and 5 land on existing edit-context members, which I cannot confirm without counting them. These enums cross the COM boundary, so the native side probably does not know what the new values mean. They only make callers compile; they do not add behaviour. Duplicate values also have side effects. Enum.ToString may print either name, and a switch that uses both an alias and its original as case labels will not compile. Callers need to pick one.

Tests should pin down four things. Each alias equals the member it names. Every original member keeps its value. The new numeric values are distinct from the existing ones. The callers that use these names build against the updated interface.